The 收公路单记录 data access class has two problems. First, its date-filtered queries return the wrong rows. When a user picks a start and an end date, the user expects every record whose 到达日期 falls in that span. Today only records on exactly the start day or exactly the end day come back, so choosing the 1st and the 3rd drops everything from the 2nd. Both the plain and the 导入 variants need to return the whole inclusive range. Second, the class should reach the database through the same shared connection holder that the other data-access classes are moving to, so that one open connection serves all of them.

Right now GetAllTableData and GetAllTableData_DaoRuTrim build a filter of the form 到达日期 = first-day or 到达日期 = second-day. Each DateTimePicker value goes through Format with "yyyy-MM-dd", so each side is a single calendar day compared at midnight. That makes the query a two-point match, not a range. The old doc comment even says so: picking day 1 and day 3 leaves out day 2. Users treat the two pickers as start and end, so this looks like missing data. The cause is the choice of operator, not the formatting.

The fix is to change the filter to 到达日期 >= first and 到达日期 <= second. That matches what the FaChuDaoFuDanGenZong and fba_cash queries already do with the same yyyy-MM-dd formatting. I could switch to parameters or add a day to the upper bound to make it exclusive. Keeping the same textual pattern as the sibling classes is the smallest change that fixes the bug, though, and it keeps behaviour consistent across screens. So I'll mirror the existing inclusive-range style and leave the concatenation as it is for now.

There is an edge case with the upper bound. Because it is the end day at midnight, any row whose 到达日期 carries a time later than midnight on that day is excluded. If the column stores plain dates this doesn't matter; if it stores datetimes, users might notice. I'll spell this out in the summary comment rather than change the semantics silently. Another case is when the first picker is later than the second: the range is empty and the query returns no rows. The old OR query would still have returned both exact days. Callers probably pick dates in order, but that is worth a quick look. When both pickers hold the same day, the result is the same as before.

The other part is the connection. Every method here takes 系统全局对象.sqlConnection: the date queries, GetAllTableData_DanHao, Isnothing, the single-row lookup, Addonedata, Editonedata and the delete. The related DBOs are being pointed at ShuJuKu.sqlConnection in place of DBconnect, AK and My_daoru_jichudaorumoban. I'll make the same swap in every method here, including the delete, which assigns the variable rather than declaring it inline. The class summary should name ShuJuKu.sqlConnection too. The contract stays the same. Reader, insert, update and delete still expect the connection to be open already. The GetDataTable overloads still rely on SqlDataAdapter.Fill to open and close a closed connection. I still need to check that ShuJuKu exposes sqlConnection and that it is opened at startup wherever 系统全局对象's connection used to be.

Nothing else in the method bodies changes. The table name handed to GetDataTable is still "单记录". The DanHao lookup keeps its @单号 parameter. The insert, edit and delete SQL is untouched.

For tests, I'd seed rows on three consecutive days and query with the first and third. That should return all three days, which pins down the inclusive lower and upper bounds. A query whose two pickers hold the same day should return only that day. A reversed range should return nothing. If the column holds times, a row at midday on the end day should be absent, which documents the midnight bound. Both GetAllTableData and GetAllTableData_DaoRuTrim should get the same cases, and a smoke test should confirm each method runs against ShuJuKu.sqlConnection once it is open.